The start-up tests currently treat "the loaded level is Intro" as proof that the intro is ready. That signal can be stale, because an earlier run may already have left the level name at "Intro", so tests can continue before the intro has actually come up. They need to wait for the intro to really be ready. There is also no test covering what a first-time player sees. With no account kept and no tap, the intro should show the sign-in choice after the logo and stay there without choosing anything for the player.

Right now, several tests in StartTests (the MoveScene ones, the restart-clearing one and the gauge one) call RunUntil with a condition of Application.loadedLevelName == "Intro". The constructor boots start and Dispose tears it down, but nothing shows the level name being reset between tests. That means a later test can see "Intro" left over from an earlier one, and RunUntil returns immediately, before this run's intro exists. What the tests really need is the intro of this boot being ready, not the name of the level.

So I am pointing each of those waits at Scenes.IntroReady, passed as the predicate, since RunUntil takes a Func<bool>. I am not adding a frame count or a longer timeout after the name check. That would only hide the race, and it would tie the tests to timing. I need to look at Scenes.IntroReady to confirm it reflects the current boot and is not itself something cached from an earlier run. I will put a short comment above RunUntil so nobody goes back to checking the level name.

The new test covers the no-account path. It uses HFramework.Singleton<UI_Control>.Instance and waits until ui.IsOpenUI(eGUISetID.Account) is true. Then it steps PlayerLoop.Frame(0.1f) thirty more times, which is about three simulated seconds with no input. It asserts that the Account UI is still open and that start.State is StartState.LanguageSet. This pins down the waiting: the platform sign-ins report not signed in, and the flow must neither move past the choice nor pick an account type on its own.

There are edge cases to consider. The restart test writes PlayerPrefs accountType, and if that value leaks into the new test, the choice might be skipped. I should check that Boot or Dispose clears the prefs, or that the test runs on a fresh state. The default five-second limit of RunUntil has to cover the logo before the Account UI opens. Nothing else in the file needs to change.